In BookOfMaya, when pay lines are read right to left, the extra-bet respin spins the wrong reels: a reel showing a book can spin again while a reel without one stays still. Only reels without a book should respin, whichever reading direction is set.

The respin loop walks i from 0 to k and maps it to a reel index j, mirrored as k - 1 - i when CheckType is CPT_RightToLeft. But the book check reads IndexReelWithBonusIcon[i] and the bookkeeping writes m_SpinedReels[i], while the spin itself starts m_Reels[j]. Left to right these agree. Right to left, a book on reel 0 causes reel 4 to be skipped and reel 0 to spin. My fix computes j before the check and uses it for the flag lookup and for m_SpinedReels. ReelDelayTime * i keeps the loop index, so the stagger still follows the reading order. When the extra-bet round starts, I also clear BonusSymbolOnReels alongside IndexReelWithBonusIcon, so it probably doesn't carry stale entries from the previous spin.

The test switches CheckType to right to left and flags only the first reel as having a book. It asserts that reel 4 is spinning shortly after SpinExtraBetMode, that reel 0 is not spinning a few seconds later, and that no exceptions are logged.